HTML pages whose body tag has attributes, such as a class, or which have no body tag at all, do not come out right when the site is built. Only a plain "<body>" is found today. Any HTML page should give its body content wrapped in the page's main element, whatever its body tag looks like.

GenerateFromHtml searches for the literal "<body>" without regard to case and adds its length to the result. For "<body class=...>" IndexOf returns -1, so i1 becomes 5 and the substring starts near the top of the file. Its attributes, or the head, leak into the page. With no body tag at all, i1 is also 5 and i2 is -1, so the length is negative and Substring throws. The fix is to search for "<body" and start after the next '>', or at 0 when the tag is missing. The end is the file's length when "</body>" is missing or comes before the start. I considered a regex, but two index searches keep the code close to what is there. I also update the doc comment.

The existing case test becomes one test for body tags of any form. It adds a page with a class attribute, checks that "wide" does not appear in the output, and adds a bare fragment with no html or body tags. Both must land between "<main>" and "</main>". Lower and upper case still work.